The form-building code in the WebUI layer is hard to read. Local names such as `pro_id`, `dt`, `insert1`, `@add`, `ss` and `form1label` say nothing about what they hold. Two group checks use the non-short-circuit `|` with a comment explaining that it acts like `||`. The final script and style assembly also goes through throwaway variables. I want these spots cleaned up so the intent is clear to the next reader. The rendered HTML, scripts and styles must stay exactly the same for every form.

The advanced-search part of the item renderer reads the field's current value out of the generated HTML into `pro_id`. That value is not a product id. It is the stored value that becomes the lookup's `DefaultText`. The parsed source description is held in `dt`. It is filled either by deserializing the JSON form of `AdvancedSearchSource` or by a fresh `AdvancedDataSourceModel` in the pipe form. Later it drives `fieldMappings` in the callback script and `ruleSet` passed to `QtAutoComplate`. Anyone reading `dt` would expect a DataTable. I'll rename both locals after what they carry: the field's current value and the source model. Every use inside that block changes with them, including the subsystem and data-source assignments, the mapping loop and the rule set argument.

The required-field block has `insert` next to `insert1`. The second one is really the label class replacement that marks the title as required. I'll give it a name that says that and leave `insert` alone, since its meaning is reasonably clear from use. The replacement strings themselves, including the misspelled `requird-laber` class, must stay byte-for-byte. Existing CSS probably depends on that class name.

Two places test `groupName == "自定义" | innerForm`, and one carries a comment explaining that `|` evaluates both sides and matches `||`. Both operands are plain boolean values with no side effects, so switching to `||` changes nothing observable. It also makes the comment unnecessary, so I'll drop it rather than keep explaining an odd operator. I considered leaving `|` and keeping the comment, but that keeps a trap for readers for no gain.

In the form builder, `@add` uses verbatim-identifier syntax for no clear reason. I'll call it something that reads as a boolean add-mode flag. It is used in three places: choosing `AddAction` versus `EditAction`, and the two `BuildGroupContent` calls. All three must follow the rename. At the end, `hideUdfSubModuleItemScript` only aliases `FocusTextHtml`, and `hideUdfSubModuleItemStyleScript` only holds the `GetHideUdfSubModule` result. I'll inline both. I'll rename `form1label` to describe the focus script it builds, and rename the `ss` list in `GetHideUdfSubModule` to describe the selectors it collects. The concatenation order stays html, then script, then style, so the returned string is unchanged.

Edge cases to keep in mind: in the pipe branch, the early `break` still happens before the model is created. After that point the model is non-null, and the code relies on `IsNullOrEmpty` to handle a null `fieldMappings`. Renaming does not affect this. `GetHideUdfSubModule` is still called exactly once per build, just as it is today, so any lookup cost or caching it does is unchanged. Nothing outside this file should refer to these locals. The one thing to confirm is that no other local in the same scopes already uses the new names.

A test should render forms and compare the output before and after the cleanup. It should cover an add and an edit model, inner and non-inner forms, the "自定义" group, a required field with a normal label, advanced-search sources in both JSON (with field mappings and a rule set) and pipe form, and a DTO with hidden sub-modules. All of these should produce identical HTML, scripts and styles.